The form's "next" (>>) button and its click handler are misspelled as `brnNext` and `brnNext_Click`, unlike the other `btn…` buttons. The device search method also calls its timeout parameter seconds, though the spinner passes milliseconds, and a comment has to explain this. These misleading names are a trap for anyone reading or changing the form. The button and parameter should carry accurate names, with behaviour unchanged and the tests still driving the next button.

Today the navigation button is the field `brnNext`, wired to `brnNext_Click`. The handler moves forward only when `deviceList` is non-null and `selectedDeviceIndex+1` is below `Count`. Every other button on the details tab uses the `btn` prefix, so this is plainly a typo. Separately, `FindDevices(int timeoutSeconds)` passes its argument straight into `Search.FindDevices`, and a comment says the value is really the spinner's milliseconds. I'll rename the parameter to `timeoutMilli` and drop that comment, since the name will now say it.

The button rename has to reach every place in the form: the field declaration, the constructor in the designer section, the Location/Size/Text block, the `Click +=` wiring, the `tabDetails.Controls.Add` call and the handler's own name. Location (78, 3), size (33, 20) and the ">>" text stay as they are. I'd rather rename outright than keep the old handler name as an alias, because two names for one button would keep the confusion going.

The tests need care. They call `Click` with the handler's name as a string, which is probably looked up by reflection. If so, the compiler won't flag the stale `"brnNext_Click"` strings, and they would only fail when the tests run. So every occurrence in the test file has to change to `"btnNext_Click"`: the pre-search clicks, the empty-result case, the three-device navigation, the edit case and the disposed-devices case. Their assertions should still hold unchanged. Next moves from 1 to 2 of 3, stays at "3 of 3" at the end, and does nothing before a search. Together they pin down that the rename changes no behaviour.